PDF signing with an RSA key should go through cleanly, and callers should be able to choose the hash with the Pascal-cased names AlgorithmId.Sha1, Sha256, Sha384 and Sha512, as the new PDF signature test does. The signing path that checks the key before signing still uses the old upper-case names, so it has to follow. That same check also reads the key container's provider name, which can be null. When it is, signing should not crash with a null reference. It should carry on through the usual AES-provider and SHA1 fallback logic.

Before signing, this code runs two checks on the RSA provider. The first refuses a 512-bit key when the requested AlgorithmId is SHA384 or SHA512. It throws a CertificateException with the "noSignWithCertificateKeySize512AndSHAUpTo256" message key. The second applies when the provider type is not 24 and the provider name is not "Microsoft Enhanced RSA and AES Cryptographic Provider", and the algorithm is not SHA1. In that case it either drops the algorithm to SHA1 when the key is not exportable, or it tries something else in the else branch. A CryptographicException in that block also drops the algorithm to SHA1.

All of these comparisons and assignments name the algorithm members in upper case. The identifiers are moving to Pascal case, and the new test already writes AlgorithmId.Sha256. So every use here has to move to Sha1, Sha384 and Sha512, or the file will not build. The change is mechanical, but I have to make sure the conditions stay the same: the 512-bit refusal still covers only 384 and 512, and the fallback still targets SHA1.

While I'm on that condition, I'll fix the provider name comparison. It currently calls ProviderName.Equals on the instance, which throws when CspKeyContainerInfo.ProviderName is null. The static string.Equals with the same InvariantCultureIgnoreCase comparison gives the same answer for any non-null name and returns false for null. A null name then counts as "not the AES provider", and the fallback logic runs instead of a NullReferenceException. I prefer this to adding a separate null check, because it keeps the condition readable and the meaning unchanged. Other places that compare AlgorithmId against the old names probably need the same renaming, and they still need a look across the project.

A test should sign a PDF with a generated PFX and Sha256, then read the signature back and confirm Sha256 is kept. The new PDF test already does this. It would also help to pin the 512-bit refusal for Sha384/Sha512, and the SHA1 fallback for a non-exportable key on a non-AES provider, if such a key can be built in a test.